Several test classes need to type into grid cells the way a user does: select the cell, begin an edit, pick from a drop-down or set the text, then end the edit. Today only one test class has a helper that does this, and the others either borrow it from that class or set cell values directly, which skips the grid's editing and validation. Every UI test should share a single way to enter a grid value as a user would, so the tests exercise real editing behaviour and no test class depends on another test class's internals.

Right now `TypeInCell` is a `Friend Shared` method on `PartKTests`. It sets `CurrentCell`, calls `BeginEdit(True)`, and checks whether `EditingControl` is a `ComboBox`. If it is, it selects `FindString(value)`. If not, it writes the value to the editing control's `Text`. Then it calls `EndEdit`. `PartLTests` uses it as `PartKTests.TypeInCell` for both Arizona rows and Utah rows, including the check that a blank `HourlyRate` is rejected. Having one test class call into another like this is awkward. Other test classes don't use the helper at all: they assign `Cells(...).Value` directly. That bypasses the editing control, so parsing never runs.

The clean fix is to move the helper onto `ProgramHost`. That class already holds the shared UI-test plumbing (`OnUI`, `AnswerDialogs`, `DialogTexts`, `StartProgram`, `OpenNode`), so the helper fits there and every test class can reach it without cross-references. I could leave the helper on `PartKTests` and add more callers, but that makes the coupling worse. I could also copy it into each class, but then the copies would drift apart.

In this file the work is just switching each `PartKTests.TypeInCell` call to `ProgramHost.TypeInCell`. The call sites are the loops that fill the new row at index 2, the edits to row 0 `PayrollGross`, the `PayType` edit to "12", and the blank `HourlyRate`. The arguments stay the same. `PartKTests` then drops its own copy and calls the shared one. The Part D and Part H tests should move their direct `.Value` assignments onto the helper too. One example is the date and units on the newly added row. That test should assert on `FormattedValue` to show the edit went through the grid's formatting.

There are edge cases to carry over exactly. When the value is an empty string, `Text` is set to "", and the Utah test depends on that to trigger its "cannot be space" message. For a combo box, `FindString` returns -1 when nothing matches, which clears the selection. I'll keep that behaviour as it is rather than change it while moving the code. The helper also calls `grid.EditingControl.Text` without a null check. If a cell is read-only, `BeginEdit` probably leaves no editing control, so callers need to use it only on editable cells.

No new test is needed for the move itself. The existing assertions are the guard. In this file they check the Arizona pay-type and last-name dialog texts, the Utah hourly-rate message, and the detail rows written after save. They should produce the same results through the shared helper.